Across the code, a weapon's damage values are read and written through bare array positions: slot 0 stands for bashing, 1 for lethal and 2 for aggravated. Nothing in the code says so at the point of use. This shows up in the combat form's weapon selection and radio buttons, in weapon save and load, and in the default Punch/Kick/Clinch weapons. It is easy to pick the wrong slot, and hard to check a line against the damage type it means. Every access should name its damage class, while behaviour and the saved file layout stay exactly the same.

When a weapon is chosen in the combat form, each of the three Schaden entries is checked for a value >= 0. If a value passes, the matching radio button (Bash, Lethal, Aggravated) is enabled and checked, and Schadensart is set from that slot. Otherwise the button is disabled. The three CheckedChanged handlers set Schadensart again from slots 0, 1 and 2. The only thing tying button to slot is that the literal happens to match, so a reader can't tell a swapped index from a correct one.

I will index Schaden by SchadensklasseEnum cast to int, using skBash, skLethal and skAggravated. I won't build a dictionary or separate named fields. That would change Weapon's shape and break the save/load code, which writes the three values in order, and the array already fits. The cast is a little noisy, but every lookup now names its damage class. The order of the three if-blocks stays the same, so when more than one class is valid the last enabled one still ends up checked and sets Schadensart, with Aggravated winning over Lethal over Bash.

The enum values must be exactly 0, 1 and 2 in that order. Otherwise the form reads the wrong slot and old save files load into the wrong classes. That still needs a look at the enum's declaration. For consistency the same replacement goes into Weapon's load and save and into the default weapon setup, where the unarmed attacks set the bash slot. A test should set distinct values in each slot and check two things. First, selecting each radio button gives the matching Schadensart. Second, a weapon written and read back keeps its three values in the same order as before.